When STCS tap stepping is on, the test doesn't start from the configured start tap. Instead it keeps the tap chosen in the combo. The start tap should apply whenever the tap-changer source is the OLTC or the DETC, and this should behave the same in every test form.

In this routine the current tap is overwritten with m_DummyData.TapChanger.StartTap only when STCS is set and AutoTap equals PT_TAPTYPE.STC_UP or STC_DOWN. Any other value leaves the tap from the combo. The other forms that read AutoTap test against differing member names: Up/Down, DRIVE_TAPS/RUNTESTTAPS, REFLECT_PLUS_/AUTO_, Tap_TapChanger/Tap_Auxiliary. Those forms are moving to the source-based names OLTC_, DETC_ and NONE_, so this check probably no longer matches the real AutoTap values. If so, it can skip StartTap even when stepping is really active.

The fix is to compare against OLTC_ and DETC_ the same way the other forms do. I don't want to add a mapping from the old names, because that would keep two vocabularies alive. The "just for pt and ct" comment and the Catch stay as they are. The comment above the check still names STC_UP and STC_DOWN and should be updated to match. A test should pin three things. With STCS on and AutoTap OLTC_ or DETC_, Tap becomes StartTap. With NONE_, the combo tap is kept. With STCS off, nothing changes.